The MRT conformance tests in this file no longer build against the shared library. The result and level enumerations have been consolidated and renamed across the project, and the helpers that find a common parent for field references, or check whether references share a parent record, now take a collection of references instead of a fixed pair. This file still uses the old result and level names and the old two-argument calls. It needs to build again, and every test must keep reporting the same pass/fail outcomes, at the same record level, as it does today.

Right now this test class records its outcomes with eLevel.RECORD and eResult.PASS or eResult.FAIL. That covers the conditional-code presence check, the TOT record-permission check, and the TOT maximum and minimum occurrence checks. The inter-record "at least one passing instance" logic also compares sub-results against eResult.PASS to build passIdx, picks the first passing result from listRes, and forces the status to PASS or FAIL depending on presenceConditionMet and passIdx. The dependency and inter-field checks call rec.GetClosestCommonParent, and Utils.FieldDefsHaveSameParentRecord, with two separate field-reference arguments.

The cause is the enumeration consolidation elsewhere. Going by what the related code now uses, the result values are Ok, Warning, Error and Critical, the levels are L1 and L2, and the overall values are Pass, Fail and None. For example, what used to be a FIELD-level result is now built with eLevel.L1, and SUCCESS has become Ok. The old names in this file no longer exist, so the only way to get it compiling is to move to the new vocabulary. Keeping local aliases would just bring back the split naming the consolidation was meant to remove.

The mapping I'm using is RECORD to L2, PASS to Ok, and FAIL to Error. These are record-level results, and FIELD maps to L1, so L2 is the matching record tier. Error is the non-passing status that Record.OverallResult treats as failure, together with Warning. Critical seems to stand in for the old NotTested, so it isn't the right target for a plain test failure. Every comparison stays a plain equality, so a Warning sub-result still doesn't count as passing in the inter-record combination, which is the same as it was with PASS.

For the parent-lookup helpers, I'll wrap the two references in an array, in the same order as before: the dependency or inter-field reference first, then the field reference of the field under test. The methods probably treat the collection as a set of references to reconcile. I still need to check that order doesn't matter to them, and that a null commonParent still means "unrelated in this context", because the code keeps using null as its cue to skip that reference. The same goes for the isSameParentRecord branch: it must still return true only when the references actually share this record. If it doesn't, results would move between local and cross-record evaluation.

Nothing else in the logic should change. The TOT comparisons stay fldCount <= expectedMax for the maximum check and fldCount >= expectedMin for the minimum check. The messages, test names and MrtTestReference construction all stay as they are. I also need to confirm that Result.Results on the shared Result type is now typed with the renamed enum, so that the in-place edits to mrtRes still compile.

Tests should pin down that the behaviour has not drifted. A conditional-code field that is missing should give Error, and one that is present should give Ok, both at L2. The TOT occurrence checks should give Ok exactly at the boundary and Error one past it. A record type that is not permitted for the TOT value should give Error. For the inter-record combination, there are three cases. If no candidate met the first condition, the result is Ok with the "no requirement" note. If the condition was met but no candidate both met it and passed, the result is Error. If at least one candidate did both, the chosen sub-result's status is kept. Finally, one test should cover references that do and do not share a parent, so we can see that the array-based helpers still choose local or cross-record evaluation as before.